A wall service file in MeldaZa.Products.Wall.Services imports several namespaces it no longer uses, including app contexts, infrastructure services, shared product data and extensions, global model operations services and the style GUI. These stale imports tie the file to modules it does not need. They should go, so the file depends only on what it actually uses.

The file sits in MeldaZa.Products.Wall.Services and opens with a long block of using directives. Several of them no longer match anything the file refers to: MeldaZa.CoreAssets.AppManager.AppContexts, MeldaZa.CoreAssets.Infrastructure.Services, MeldaZa.Products.Shared.Data, MeldaZa.Products.Shared.Infrastructure.Extensions, MeldaZa.Products.Wall.Model.GlobalModelOperations.Services and MeldaZa.Products.Wall.Style.GUI. Interfaces and message-bus calls elsewhere in the project are being reshaped alongside this, so I am clearing out the stale references here. That way this file does not keep a dependency on modules it never touches.

I am removing only those six imports. I keep EditorSupport, the Wall geometry and storage-model namespaces, the geometry helpers, the infrastructure data and extensions, the GUI, the Wall model and NetTopologySuite, because the body probably still uses types from them. Extension methods are the risk here: an unused-looking namespace such as the Shared infrastructure extensions could be supplying an extension call. So I need to build the project to confirm nothing stops resolving. I also need to check that no type name becomes ambiguous or unresolved. No behaviour changes, so the test is a clean build, plus the existing tests still passing.